The arena's button for buying another challenge attempt should not offer the purchase when the player has no gold. This matters even when the gold was spent somewhere other than the arena screen. Without the gold, tapping it should open the pay prompt instead of the buy dialog. A test should cover this.

The existing battle tests cover opening the arena and claiming rewards. None of them checks what the attempt plus button (Btns/ChallengingTimes/BtnPlus) does when the player cannot afford an attempt. The case I care about is gold drained outside the arena screen while it is open. The client's CData.playerInfo.nEMoney has to pick up that change, and the button has to decide from the current value. It probably decides from whatever the panel saw when it opened, and I still need to check that. To reproduce this honestly, the test needs a server-side way to move gold "elsewhere", so I expect to add a helper on GameServer.GameSession that changes gold and pushes the update to the client.

The test opens the arena and sets gold to zero through that helper. It polls in five-frame steps, up to 20 times, until nEMoney reads zero. It then taps the plus button and waits for PayPanel. It cancels the prompt and asserts that no CommonBuyPanel(Clone) exists. Afterwards it restores the gold and waits for nEMoney to match again, so the following tests start from the same balance.